The time display code uses cryptic two-letter names, th, tm and ts, both for the total-duration parameters of setTime and for the locals computed from the duration just before setTime is called. A reader cannot easily tell these from the current-position hour, minute and second values next to them. Rename them so the code states clearly that they are the total duration's hours, minutes and seconds. Behaviour must not change.

setTime takes six integers. The first three, hour, minute and second, fill the hr, min and sec labels. The last three, th, tm and ts, are joined with LetsYoConfig.TimeSeperator into TotalTime.Text. The caller works out h, m and s from crntTime, and th, tm and ts from dur using division and modulo by 3600 and 60. The abbreviated names work but are easy to confuse with h, m and s. I'll rename them to totalHours, totalMinutes and totalSeconds, both in the setTime signature and in the caller's locals. That way each name says it belongs to the total duration and matches what TotalTime shows.

This is a pure rename. Parameter names in C# only matter to callers that use named arguments, so I should search the project for any other setTime call that passes th:, tm: or ts: by name. The caller I'm changing passes its arguments by position. I'll leave the arithmetic and formatting exactly as they are. No new test is needed beyond checking that it still compiles and that a known duration still shows the same TotalTime text.